After Restart in the portrait digital meter wizard, the user should land back on the image page with everything entered before: the text page showing "Volts" on the way, then the image page naming halfimage.bmp. This must also work when no configuration was loaded from disk, as in Host.exe, and even if no meter answers the download step.

Restart replays the session. The host drives each page forward from the saved globals while globalclass.actionFlag is set. For this plugin the replay starts with an extra download step, and no meter answers it in a test. The replay then has to get through the text meter page to the image meter page. I suspect the weak spots are two. The first is the empty globalclass.openfilepath: the image is resized into the temp folder rather than beside a saved configuration, and that path may not survive the replay. The second is a download that gets no answer and may stall the replay or leave the flag set. I still need to check where imagemeter rebuilds its image path and how the download reply is handled.

I'll pin this down with a test built like the sibling plugins' restart tests. It should set openfilepath to empty and resize a picture into halfimage.bmp through ir_halfimage. It then fills textbox_image and calls saveglobs before Restart. The test should assert three things. The textmeter comes first with combo_label_top still reading "Volts". After pumping, the imagemeter shows halfimage.bmp. actionFlag is back to 0, which proves the replay finished instead of hanging.